The end-to-end suite in JobsETests has no coverage of two balance reports: the per-liquidation balance listing and the monthly balance listing. Both are opened from the menu and shown on screen. A regression in their totals, their rows or their default period would go unnoticed. We want UI tests that open each report for a known liquidation, show it on screen, and check the grid rows and the total.

The existing tests already share helpers: Activar selects a period and liquidation, Abrir opens a form from a menu item, Clic presses a toolbar button and receives the popup form, Programa.Control looks up a control by name, and Renglones turns a DataGridView into text rows. So the new tests follow the same pattern and need no new infrastructure. For the liquidation report I activate period 3 with liqMarzo. I open frmListados_movimientos_saldos_liquidacion through ListadosSaldosLiquidacionToolStripMenuItem and press PantallaToolStripButton. Inside the callback I read the grid "dg" and txtTotal_saldo before closing the popup, because the form is closed once the callback returns.

The assertions pin a total of 366.000,00 and check that row index 1 contains "PEREZ E, JUAN" with 183.000,00. Index 0 is probably a header row or another employee, which I should confirm from what Renglones returns. For the monthly report I activate period 4 with liqAbril. I first check that txtPeriodo defaults to "2034/04", so the default period gets pinned too. Then I assert that txtTotal_neto equals 401.600,00 and that the grid has exactly two rows. I pass the joined rows as the failure message, so a mismatch shows what the grid actually held. The amounts depend on the seeded fixture data and have to match it.